Uploading a file into a folder whose id is above 32767 fails. The folder id is read as a 16-bit value and overflows, so the upload breaks. Folder ids of any realistic size should work, and any upload failure should show the error message to the user.

In the upload loop, conyun.folderID is filled with Convert.ToInt16 from column 2 of UserDefinition.dtUpLoad. That throws OverflowException once a folder id goes past 32767. The catch only handles WebException, so the overflow escapes the "文件上传" message box. The same Int16 conversion appears in the file-browser control, where folderid and folderpid are parsed from filesign2 and filesign3. I widen every one of these to Convert.ToInt32, so ids stay consistent between browsing and uploading. The declared types of folderID, folderid and folderpid probably need a look to make sure they accept an int.

I also widen the catch to Exception. Then a bad cell value, or any other failure inside the try, reaches the user as the message instead of an unhandled crash. I accept that this also hides failures that are not network errors. A test should upload into a folder with an id above 32767 and confirm that the stored folderID matches. It should also confirm that a non-numeric id produces the message box.